The strain profile window misreads the TORVATRO files the program itself writes. Their header holds "ATEXFILE", then the marker "CODE_TORVATRO_DEB PROF", then a 3-character machine name. The window skips only 18 characters of that marker, but the marker is 22 characters long. Every later read lands four bytes early, so the machine name and the data after it come out wrong. All three load paths in the window, and the other PROF readers, should read these headers in full so that saved profiles open correctly again.

Each load path in this class works the same way. It reads 8 characters and checks them against "ATEXFILE", where a mismatch only warns. Then a `For j = 0 To 17` loop reads 18 more characters through `FileGet` into `TORVATRO`. After that come the 3-character machine name and `read_bin`. The marker "CODE_TORVATRO_DEB PROF" counts 22 characters, so the loop stops after "CODE_TORVATRO_DEB ". The "machine name" then reads as "PRO", and every value after it is shifted by four bytes. Nothing raises an error, because the only check is the "ATEXFILE" one. That is why the fault is silent.

The fix is to read the whole marker: the loop bound becomes 21 in all three places, and the header comment says 22 characters. I am keeping the character-by-character loop rather than changing how the header is parsed, so that the change stays small and matches the other readers. The PROF class has the same fault in two forms. Its own 0-to-17 loop needs the same change, and its hard-coded byte offset of 29 (8 + 18 + 3) must become 33. A files-writing test in the indexing job also hand-builds a header, padding "ATEXFILE" with 14 spaces and then "KIKU". It should write the real 22-character marker, and the first-pattern position it records moves from 78 to 82.

One edge case: any file saved with an 18-character marker would now be misread. That probably does not occur, but the writer side still needs a look to confirm it always writes the full marker. A test should write a file with the real header, load it, and pin down both the 3-character machine name and the first data values.